Resetting a skill slot set behaves differently depending on whether the current set is the base set itself or a swapped-in set. In the first case each slot's own state is reset; in the second, only the base slots are restored. Reset should always do the same thing: drop non-base slots and restore the base slots.

Right now `Reset` branches on whether `_baseSet` and `_currSet` are the same array. If they are, it calls `Reset()` on every non-null slot. If they aren't, it deactivates every non-base slot with `NsSkillSlot.DeActiveSlot`, nulls each entry, then copies `_baseSet` into `_currSet`. So the same call either wipes per-slot state or just swaps slots back, depending on how the set happens to be wired. That inconsistency is the problem.

I'll collapse this into one path: deactivate non-base slots, then `System.Array.Copy` from `_baseSet` to `_currSet`. Nulling the entries first is redundant because the copy overwrites all `SlotCount` entries. When both fields point to the same array, the copy does nothing, and base slots now keep their state instead of being reset. One thing to check: whether a non-base slot can ever sit in a shared array. If it can, it would be deactivated but left in place.

Callers that relied on `Reset()` clearing base-slot state will need a look. A test should cover both cases, shared and separate arrays. It should check that `_currSet` ends up matching `_baseSet`, that non-base slots are deactivated, and that base slots are not reset.